In the fuel distribution report, each trip's fuel cost currently counts every delivery, whatever its status. The liters figure counts only confirmed ones, so the two numbers disagree. Separately, the tanker filter is ignored in the second query. Cost should cover only confirmed deliveries, and the tanker filter should narrow results.

The per-trip aggregation groups deliveries by trip and produces Liters and Cost. Liters already filters on Status equal to FuelDeliveryStatus.Confirmed, but Cost sums QuantityLiters times CostPerLiterToCompany over the whole group. Pending or rejected deliveries therefore inflate cost while adding nothing to liters, and any per-liter figure built from these two is skewed. I'm applying the same confirmed-status predicate to Cost, keeping the nullable decimal sum with the 0m fallback so an empty set still yields zero. I'm not switching to a shared pre-filter for the group, because that could make trips with no confirmed deliveries drop out of the dictionary entirely. A test should include a trip mixing confirmed and unconfirmed deliveries and assert that cost reflects only the confirmed ones.

In the second query, the From and To bounds are applied inclusively on OccurredAt, but filter.TankerId is never applied. So choosing a tanker changes nothing. I'm adding a TankerId equality predicate next to the date bounds, applied only when it has a value. A test should assert that rows from other tankers are excluded when the filter is set, and that all tankers appear when it is unset.